The barcode reader device class no longer resolves `Reader` reliably: the bare name can bind to, or clash with, another type of that name in scope. That breaks the build or risks the wrong type. The device must keep using the Symbol SDK reader unambiguously.

Right now the class declares `m_barCode` as a plain `Reader` and constructs it with `new Reader()`. It relies on the using directives to pick the Symbol barcode SDK type. As namespaces and using lists shift across the project, that short name is probably no longer unique. The compiler then either reports an ambiguous reference or could silently bind to something else. The field and the constructor call have to name the same concrete SDK type, so I'll qualify both as `Symbol.Barcode.Reader`. That matches how the RFID code is being written with `Com.Zebra.Rfid.Api3.Readers` spelled out.

A using alias would also work, but full qualification at these two sites is explicit and local. `ReaderData` keeps its short name, so I still need to check that it stays unambiguous. The check that matters is that the project builds and that `m_barCode` is still a Symbol SDK reader. The same result buffer should still go to Read and CancelRead.